When the operator declines to work offline at startup, the client closes, but on the way out it overwrites the league's saved lists, such as NameKeys.txt, with the empty lists it never loaded. The saved data should stay exactly as it was when the client closes without loading.

On shutdown, FormMain calls termTitles() and then, unconditionally, termNameKeys(), termPlayerKeys(), termLineUps() and the other tab term methods. Each probably writes its list back to the league folder. If init() gave up because the operator answered "No" to working offline, the tabs were never brought back or loaded, so those writes replace good files with empty content. I could give each term method its own "was I loaded" flag. But TabsMain.TabCount > 1 already marks whether init() restored and loaded the tabs. It is the same condition the test harness waits on, so I will guard the whole group of tab term calls with it. termTitles() and the later copy into Globals for WritePreferences stay as they are.

The test harness's Start pump currently waits only for TabCount > 1. A form that closes itself would leave it waiting until the 20000 timeout, so it also has to stop once Form.IsDisposed is true. The test writes a known NameKeys.txt and answers OK on FormStartUp and "No" to the offline prompt. It then checks that the form is disposed and that the file content is unchanged.